There is no test showing that choosing File > Exit while the serial port is connected actually ends the program. Until its Application.Run returns, the process stays alive and nothing reports it. I want a UI test that connects, exits through the menu, and fails if the window's message loop does not finish within a bounded time. The UI test helper also has to stop mixing up forms left behind by earlier tests' threads with the dialogs of the current test's window.

The helper starts each window on its own STA background thread that calls Application.Run and sets _closed when it returns. Tests can query Closed, but they cannot ask whether the thread has actually finished, and that is the real sign the program can end. I will keep a reference to the thread in a _thread field. A RunEnded(milliseconds) method then joins it with the timeout and returns the result. The new exit-while-connected test can assert on that after clicking menuFileExit.

Application.OpenForms is shared across threads. Forms from earlier tests, possibly still lingering on their own dead or dying threads, show up in it. Two places trust it blindly. The dialog-answering loop treats any visible modal form other than Form as ours, and the dispose path waits for OpenForms.Count == 1. A leftover form from another test would make the dispose wait time out, or would make us answer someone else's dialog. When the check runs on this window's UI thread, InvokeRequired is false only for forms created on that thread. So I filter by it. The answering loop skips forms that require invoke, and an OnlyTheWindowOpen property counts only the non-invoke-required forms and expects exactly one. The docs say it is valid only on the UI thread, in WaitFor or Get. Elsewhere InvokeRequired would mean something else.

The test should select a port, connect, wait until buttonWrite is enabled, exit, and require RunEnded(10000). Disposing afterwards should still work because Closed will already be true.